Hero and monster bodies that the start-up code prepares for battle come up with no animator. The battle reads how long the attack, knockback and death clips run, so fights can't time those actions. Every hero model and every monster model should carry an animator that plays the attack, knockback-loop, bounce, stand-up and death clips, so battle timing works the same for both sides.

Right now each hero model listed under the Modeling column of CostumeInfo.csv is registered as a "Player" body with a CapsuleCollider, a Rigidbody and its attack-range trigger. Each monster model from its MonsterInfo table's Resource gets the "Monster" tag and a CapsuleCollider. Neither gets an Animator. The battle code reads clip lengths from the animator, so those lookups probably come back empty. I'll attach an Animator in both prefab callbacks and give it a runtime controller built by Player.AnimatorController from one shared set of clip names: Attack_001 through Attack_003, KBLoop_001, KBBounce_001, KBStand_001 and Death_001. That helper needs to exist or be added on the Player side; I still need to check it. I'll declare the clip array once above both loops rather than twice, because heroes and monsters play the same clips. I'll also extend the comment so it explains why the animator is there.

One edge case: a monster that never uses a clip, such as a third attack, still gets that clip in its controller. That is probably harmless, but the battle's handling of unused clips still needs a look. A test should run a fight and check that attack, knockback and death progress. The existing walk-through tests should also still pass with the animators in place.